Photo operations and the face tracker seem to assume that every image involved has the same dimensions. In practice they often differ. A mask or fill picture can be smaller than the photo it works on. A face region chosen from a guide box can reach past the edge of the frame. After switching from a small video file to the larger camera, blur and tracking go on with frames of a new size. These cases should work: the areas that overlap are handled, the rest is left alone, and nothing breaks the session.

Today PasteEx, Subtract and FaceTracker.Init probably walk the target photo's full extent and index the mask, fill image or learned region with the same coordinates. That only holds when every image has the same size. The application reaches the mismatch in real use. The face region is taken from the guide box of the last received frame, and the blur state learned on a 32-wide file frame has to carry on with a 320-wide camera frame. So I want each operation to work on the overlap of its inputs and not assume equal sizes.

I considered rescaling the smaller image to fit the larger one, but masks and fill pictures are pixel-aligned and stretching them would move their edges. Throwing on a mismatch would hurt users. Clipping is the honest behaviour. A photo pixel with no matching mask pixel counts as unselected and keeps its value. Subtract only fills where the fill picture has pixels. Init clips the requested rectangle to the picture it is given before learning colours. Other callers, such as the blur path and setFaceColoursMenuItem_Click, still need a look to make sure they don't pass sizes the clipped code mishandles.

The tests should pin down these edges. I'll use a 3-wide mask on a 4-wide photo, so pixel (3,3) must stay black while covered pixels still become red. Subtract gets a 10×10 fill on a 20×20 scene and still puts lime at the origin and keeps white at (15,15). The tracker learns from a 70×60 picture with a region reaching to 75,65, then tracks in a 100×80 frame and still reports the same position.